The tests for client table loading can pass without proving anything. The area-code table is held in a shared singleton, and these tests reuse rows (France/33 and the shared AreaCodes data with an 86 entry) that other tests may also load, so an assertion could be satisfied by leftover state. One check also compares FrontNumber 86 with id 86, where the two values coincide. Each test should load its own distinct area-code row and assert on a value that only that load could produce.

Right now ClientInitLoadsTheClientTablesInACoroutine writes a France row with id 33 into Client/AreaCode.txt and reads it back through DataInstance<Tab_AreaCode>.Instance.GetDataById(33). EachListInitReadsOnlyItsOwnList feeds the shared AreaCodes string to ClientTxtInit and asserts that GetDataById(86).FrontNumber is 86. DataInstance is a static singleton, so whatever any earlier test loaded probably stays visible. If two tests load the same id, the later assertion can pass even when its own ClientInit or ClientTxtInit never parsed the file. Testing FrontNumber against the same number as the id is weak too: a row with the columns mixed up would look the same.

I'll give each test its own inline row with a unique id: Japan with 81 in the coroutine test and Italy with 39 in the list test. Both will assert on Name. Checking the name string ties the assertion to the row that was parsed, not to a number that happens to match the key. Writing the row inline also makes the list test independent of AreaCodes. I still need to check whether other tests use that constant before thinking about removing it, and whether any of them load 81 or 39.

The other assertions stay as they are: finished counting 2 for the coroutine path, and the PublicTxtInit check on SoulPowerDecompose. The tests should prove that a value only this test's input contains shows up after that test's init call, which is the point of the change.